The video inputs settings page has fallen out of step with the APIs it uses. The settings tab, thumbnail-update analytics types and screen-cast device type it refers to now go by other names, so the page no longer builds. When a video device is picked as an input's audio source, the device's video mode from the command parameter is dropped. The page should build again and behave as before: same tab, same analytics meaning for thumbnails set from disk, captured from the feed or cleared, and the same AirCast gating. The audio source should also get the selected video mode.

The view model reports its place in the inputs settings through `Index`, which returns `InputsTab.Video`. Thumbnail changes publish `VideoInputThumbnailUpdateEvent` with `UserInitiated` for a file picked from disk, `VideoFeed` for a frame grabbed from the live feed, and `Cleared` when the thumbnail path is reset to `RelativePath.Empty()`. `CanConfigureAirCast` compares both the input's video device and its audio source's video device against `VideoDeviceType.AirCast`. `SelectAudioSourceVideoDevice` passes only the `IVideoInputDevice` to `SelectedAudioSource.SelectVideoDevice`, even though the `SelectVideoDeviceCommandParameter` also carries a `VideoMode`.

The cause is that the types this page depends on have moved under it. The tab enum member is now `VideoInput`. The thumbnail update types are now `Disk`, `Capture` and `Reset`, and the screen-cast type is spelled `Aircast`. `SelectVideoDevice` probably now takes the video mode as well. Other code is going through the same kind of renames, such as `BehaviorMode`, `ActionType`, `TriggerLayer` and `HlsStreamKind`, so this is one part of a wider catch-up, not a change in behaviour. `ImportSuccessData` also looks like it now resolves to more than one type, probably because both `Pro.CoreApplication.Media` and `Pro.CoreApplication.Media.V2` are imported. I'd rather add a using-alias pinned to the V2 type than drop either namespace import, since the file still needs other members from both.

The main care is keeping the meaning of each call site. The analytics values are not a one-to-one rename by name alone. The import-from-file path, which passes `false` for the capture flag, must map to `Disk`. The path that imports a captured frame, which passes `true`, must map to `Capture`. Clearing must map to `Reset`. Mixing those up would compile and quietly skew the analytics, so I'll check each against what the method actually does, not just swap names. For `CanConfigureAirCast` I keep both operands, so the property stays true when the screen-cast device is either the input's video device or the device feeding its audio.

On the audio source call, `parameter!` is already dereferenced, and `CanSelectAudioSourceVideoDevice` guarantees both the parameter and a device that supports audio. So reading `parameter.VideoMode` right after is fine without another null-forgiving operator. It still needs a look whether `VideoMode` can be null on the parameter and how `SelectVideoDevice` treats that. If a null mode is allowed, I'd expect it to fall back to a default mode rather than fail. I also want to keep the comment about why the null-forgiving dereference holds, since it still applies.

Nothing else in this file should need to change. The thumbnail subscription dictionary and the `CanClearThumbnail` check keep working as they are. Other consumers of the renamed members, like the automation operations and the actions menu, are being updated alongside. Any remaining references elsewhere to the old names will show up as build errors, and I'll fix them the same way.

A test should pin down several things. `Index` should equal `InputsTab.VideoInput`. Clearing the thumbnail should empty the path and publish `Reset`. Choosing a file should publish `Disk`, and capturing from the feed should publish `Capture`. `CanConfigureAirCast` should be true when either the video device or the audio source's video device is of type `Aircast`, and false otherwise. Selecting a video device as the audio source should hand both the device and the parameter's `VideoMode` to `SelectVideoDevice`.